The document-generation test in DocumentsTests builds its sample invoice as a hand-written CrossIndustryInvoice XML string. That string can drift from what the library actually writes, so the test may pass against input that real callers never produce. The wanted outcome is for the test to build the same invoice through the library's own invoice-writing API and its shared save helper, with the same content: invoice RE-7, seller Muster, and lines Widget and Gadget at quantity 2.5.

Today the Docx helper writes i.xml by concatenating a minimal CII document. It has the rsm and default namespaces, the ExchangedDocument ID, and two line items built by the small L(name) helper, each with a name and a BilledQuantity of 2.5. It also has a seller name in the header agreement. CreateDocFromXML then turns that file into i.docx. Nothing checks that this fragment matches the library's own output. It has no context parameter, no unit codes and a bare default namespace, so it probably differs from real invoices in ways the template code might depend on.

I want to build the invoice with the XML class instead. I call CreateInvoice("RE-7"), WriteSeller("Muster", "", "", "") and AddProduct_Basic("2.5", "H87", "Widget"), and do the same for Gadget. Then I pass the path from CoreTests.Save(invoice, iXML.ZUGFeRDVersion.Version2) straight to CreateDocFromXML. The PdfTests fixtures are moving to the same helper, so the suites share one way of producing input rather than each keeping its own string. Once that is done, the L helper and the manual File.WriteAllText call are no longer needed.

The quantity stays "2.5" on purpose. The comma flag still decides whether the generated document shows it as 2,5 or 2.5, so the decimal-separator tests remain meaningful. H87 is needed as a unit code even though the old string had none. I should check that the template output does not now show an unexpected unit. The test should still confirm that RE-7, Muster, both product names and the locale-correct quantity appear in the document.